When the download list served by the asset server ends with a trailing newline, the game does not download every listed file and reach the Opening scene. A list like that should be read correctly to the end, so that all of its files arrive and loading completes. Real servers often send such lists.

The download list is comma-separated name and MD5 pairs, one per line. A trailing newline probably leaves an empty final entry after the split. The loader then likely tries to parse or fetch that blank line, fails or stalls, and never reaches the Opening scene. The costume and room lists that get a newline-ending test in parallel suggest the same line-splitting habit runs through several readers. I'd rather skip blank or whitespace-only lines, or split with empty entries removed, than trim the whole text once. Skipping per line also covers "\r\n" endings and blank lines in the middle, and it leaves real entries untouched.

The test builds a one-file list with the correct checksum plus a trailing "\n" and serves it through FolderServer. It asserts that loading reaches "Opening" and that tuto_main_1.png exists in dataPath. That pins down that the blank line is neither fatal nor mistaken for a file. The checksum-failure test stays as it is.